When a parameter file is loaded online, each section check repeats the same inline test of dataToLoad. These checks should read as one shared rule: no selection means load every section, as the facade's filtering does. This keeps future sections from drifting apart.

After calling _parameterFacade.FillParametersOnline, the code decides whether to copy FileErrorReactions and FileProductionErrorReactions from the candidate into ParameterFile. Each decision spells out the same condition by hand. The condition passes when dataToLoad is null, or when it contains an entry whose ParameterFileData matches the section and IsSelected is true. The null case means "everything", and that meaning is only implied. Anyone adding another section has to copy the expression exactly and could easily drop the null check.

I'll pull the condition into a local function, IsChosen, taking a ParameterFileDataEnum. A comment will tie the null-means-all rule to the facade's FilterParameters, which I believe treats a missing choice the same way. That still needs a look. A local function keeps the rule next to its only callers without adding a class member. Behaviour should not change. A test should check that null dataToLoad copies both reaction sets. It should also check that a list with a section present but IsSelected false leaves that section's existing value alone.